The recent window configurations menu builder in MainForm copies each path into a separate local, with a comment claiming this is needed so each menu item loads its own file. The copy and comment are redundant and misleading. Remove them, keeping the behaviour that each entry opens its own configuration.

When MainForm fills recentWindowConfigurationsMenuItem, it loops over the recent list, which already has standardPath inserted at the front if missing. For each path it takes a copy in captured and uses that copy in the anonymous delegate that calls LoadWindowConfiguration. The comment says this is what makes each item load its own file. Since C# 5, though, a foreach iteration variable is scoped to each iteration, so a delegate that captures path directly already gets its own value. The copy is a leftover from older closure rules, and the comment suggests a pitfall that no longer applies to foreach.

I will drop captured and its comment, and let the delegate capture path, which the title and ToolTipText already use. The one thing to check is that the project builds with C# 5 or later, which is probably the case. A test should build the menu with several recent entries, invoke each item, and check that the path passed to LoadWindowConfiguration matches that item's ToolTipText, including the inserted standardPath entry.